The color and control helper methods in the config tool's helper class are hard to read. HexStringToColor wraps its result in a cast that does nothing. PickColor stores the dialog result in a variable named consoleColor, which is misleading. FindControls uses the cryptic names thisui and cUsing. I want these cleaned up so the code reads clearly, with exactly the same behavior as today.

HexStringToColor currently puts "#" in front of the hex string, hands it to ColorTranslator.FromHtml, and then casts the result to System.Drawing.Color. FromHtml already returns a Color, so the cast is pure noise. In PickColor(Color), the value returned by ShowDialog is held in a variable called consoleColor, although it is a DialogResult and has nothing to do with consoles. The string overload of PickColor uses a temporary cPrev that it only forwards, so I can inline it. FindControls<T> walks basectrl.Controls recursively, keeps each control that casts to T, and accumulates them in a list called thisui with a cast result called cUsing. The meaning of those names is unclear, so I am renaming them to found and match, and the dialog variable to result.

This is a readability pass only. The `as T` check, the recursion order (parent before its descendants) and the result ordering all stay the same. Because nothing observable changes, no caller should need an update, and I am keeping the signatures as they are. The existing behavior is what a test should pin down: HexStringToColor turns something like "FF0000" into red, and FindControls returns nested matches in depth-first order.